Tidy up EffectAnim and nearby Dungeon code where redundant casts and throwaway locals add noise. Examples are the cast on the result of Instantiate and the temporary GameObject used only to set the parent. The aim is easier reading, with no change in behavior.

Right now EffectAnim.Create casts the result of Instantiate(prefab) to EffectAnim. The generic Instantiate overload already returns the prefab's type, so the cast does nothing. Initialize copies gameObject into a local called thisGameObject and uses it only once, to set transform.parent. I'll call Instantiate without the cast and set gameObject.transform.parent directly. This is the same operation, just without the clutter.

The same kind of noise shows up in the other Dungeon files. There is an "as GameObject" after Instantiate of hitPrefab in HitAnim.Create, which is probably redundant but depends on hitPrefab being declared as a GameObject. There is an "as CameraFollow" after AddComponent<CameraFollow>(), and a local list in GetSlotValues that is returned straight away. Each of these collapses without changing semantics. Nothing new needs a test. The existing behavior should stay as it is: effects are parented, positioned and scaled the same way, and the hit animation still spawns at data.pos.